The web services need a way to return the rows a caller asks for through a selection (its table, filter and profile) with the same row-level security filtering that whole-table reads already get. Today the only secure read fetches every row of a table for a profile, so a selection-based request either has to take the whole table or skip the security check. The wanted result drops rows the profile cannot see and comes back named after the table.

Right now GetSecureDataTable takes a table, a profile and a mask dictionary. It runs "SELECT * FROM [name]" and then, if the result has a SecurityID column, removes each row with SecurityID > 0 that the profile lacks access to. The filtering is written inline, so nothing that builds its own SQL can reuse it. The web methods being filled in elsewhere work from a clsSelectInfo, which already carries a Table, a Profile and enough to drive the database's BuildSQL. What they need is that selection's rows run through the same access rule.

I'll move the filtering into a private shared helper and call it from both paths. I'll add an overload of GetSecureDataTable that takes only the clsSelectInfo, runs BuildSQL on the table's own database, filters by the selection's profile, and sets TableName to the table's name so callers that serialize or put the table in a DataSet get a sensible name. I prefer one shared helper to a second copy of the loop because the access rule must stay identical in both places. The existing signature stays as it is for current callers. Its mask dictionary argument is still unused, as before.

Edge cases carry over unchanged. A table without a SecurityID column passes through untouched. Rows with SecurityID of 0 or less are always kept. Removing rows while iterating is fine because Select returns an array, not the live collection. A test should check that a selection returns only the rows the profile may access, that rows with SecurityID 0 remain, and that the returned table is named after the selection's table.